Restarting the main window leaves the old window's timers running, so monitoring and measurement ticks keep firing against a window that has been thrown away and instruments that are being disconnected. Restart should leave nothing from the old window active and the power source fully released.

Restart currently disconnects ZALSALIO, and only when PCR.connected is true does it turn the output off and disconnect. In VB the single-line If covers both statements after the colon, so PCR.Disconnect is skipped whenever the connected flag is false, even if the session is probably half open. Restart then clears App.MyProject.Forms.frmmain. It never touches the old form's tmr_Monitor, tmr_IEC62301Measure, tmr_PQCheck and tmr_PQCheck_CountupPgBar_At_GetWaveData. The designer's form does not dispose these timers, so clearing the reference does not stop them, and they keep ticking.

Disposing the old form would not help for the same reason, so I will disable each timer on every open frmmain before disconnecting. I will keep turning off Output only when connected, and call PCR.Disconnect every time. It still needs a look whether Disconnect tolerates being called when nothing is connected. The test host should dispose its open forms on domain unload. A test should check that after Restart no old frmmain timer is enabled and that the PCR is disconnected.